The video edit form looks wired up but is inert. The position readout never updates, player output is never read, and dragging the seek bar or trim handles does not keep seeking. The play, mute and deinterlace buttons and the trim fields do nothing either. These controls and timers should respond as intended while a video is open.

The three tick handlers here, TimerGetPos_Tick, Timer_CmdReadLine_Tick and Timer_SetPos_Tick, have no Handles clause. Unless something attaches them with AddHandler, which I still need to rule out, they never run. I'll attach each with Handles, the same way MyTrackBar_AdjustHue_ValueChanged is already wired. That needs the timers declared WithEvents, which I should check in the designer. If an AddHandler does exist somewhere, I must remove it, or each tick would fire twice.

Wiring Timer_SetPos changes its behaviour. It seeks to Play_TempPos on every tick until it is stopped. The current MouseDown handlers stop it and the MouseUp handlers start it, so after a drag it would keep seeking to one spot forever. I'll reverse that in the seek bar and trim handle handlers: start on MouseDown, stop on MouseUp. The other event subs need Handles too, and their sender checks must match real names: "Button_PlayPause", the mute Tag, and the trim fields' Name. A test should confirm that seeks stop after MouseUp and that each tick fires only once.